Project assets that are still loaded cannot be released as a group when they are no longer needed; only assets deleted from the project get unloaded. Disposing the loaded project assets should unload every URL passed in, so content does not linger. A test should cover this.

The existing test loads a project's assets and then removes one from the project. It runs UnloadDeletedProjectAssets_P with the new asset set and the URLs, and checks that "Models/Box" is unloaded while "Brick" stays loaded. Nothing checks that the still-loaded assets can be released once the consumer is done with them. A node that takes the list of loaded URLs and unloads them all on update is the natural counterpart to the delete-unload node, so the test uses DisposeLoadedProjectAssets_P. Whatever else that node needs, if anything, is a question for elsewhere in the project.

I extend this test instead of writing a new one. The state it sets up is exactly the state where one asset is gone and another remains. Calling Update on the dispose node with the same urls should then leave "Brick" unloaded on the loader's ContentManager. The rename states both behaviours. The project is still disposed at the end. The test should pin down that an asset which survived the delete pass is unloaded after the dispose update.